The polygon helper that flattens nested collections into one list is called `MakeAHugeMess`. The name is unprofessional and says nothing about what the helper does, so call sites read badly. I want it given a clear, descriptive name everywhere it is used, with behaviour left exactly as it is.

`PolygonHelper.MakeAHugeMess` takes a collection of lists and merges them into a single list. The brim code here uses it to merge `BrimLoops` before ordering and before `GetClosestPoint`. Other places use it the same way: on skirt loops, contours, support areas, inset segments, island lists and so on. It is also called as an extension method, for example `BorderInset0.MakeAHugeMess()`. The name hides what the call does. `Flatten` states it plainly, and it matches how the comments already describe the call ("flattened into one set").

This is a pure rename, so no call site should behave differently. I rename the helper in `PolygonHelper` and update every caller, both static and extension-style, including the files I haven't opened yet. Leaving the old name behind as an obsolete alias would keep the bad name alive, so I drop it. A `Flatten` name could clash with another method in scope, so I need to check for that. The compiler will catch any caller I miss. Existing tests should pass unchanged. A small test that flattening keeps the order and count of inner items would pin the behaviour down.